Several rough edges in the OEC bridge need fixing. Shutdown leaves the broker connection open, so after logging in again two clients receive broker events. Looking up a symbol that is already subscribed throws instead of keeping its book. When a position inconsistency forces a start-of-day recalculation, the day's average price still mixes in start-of-day cash. NewOrder and AmendOrder return true even when nothing is sent, because the draft is invalid or the account is unknown. Callers need the correct state, the correct averages and honest return values.

Shutdown today only logs a message and shuts down the log. The OEC client stays connected, so a later Initialize creates a second live session, and both report the broker stopping. The fix is to call Disconnect on oecClient, if one exists, before the log goes away. I check for null first because Shutdown may run before any login. The test should assert that Shutdown produces one status callback with code 2. After a fresh login, a broker stop should then be heard by only one client.

In the symbol lookup handler, the comment already admits the problem. Dictionary.Add throws when the symbol is already a key, so a second successful lookup for a subscribed symbol fails there. I don't want to replace the existing Book, because it may already hold depth. So I add the entry only when ContainsKey is false, and the current book stays. The tick and DOM subscriptions, and the removal of the lookup ID, still happen as before.

The position workaround is the subtler part. On the forced path, nCash is overwritten with pos.Net.Price, the broker's average, instead of the start-of-day fills. But tCash was built on top of those start-of-day fills, so the later per-lot averaging still counts them. Subtracting nCash from tCash before the overwrite leaves tCash holding only the day fills. I want a regression case where start of day is 3 at 100 and the day has 3 at 102 and -1 at 104, with broker net 6. It pins down that the net average comes from the day fills alone, (306 - 104) / 2, and not a blend with the start of day. The existing case with broker net 5 must still give its current result.

For the order methods, retVal currently stays true when GetInvalidParts reports problems. I set it to false in both the NewOrder and AmendOrder else branches and update the comments to match. NewOrder also returns true when no account name matches, because the loop simply finds nothing. After the loop I set retVal false when account is null. That depends on account being declared outside the loop and assigned only on a match, which I still need to confirm. The tests should call AmendOrder with zero lots, NewOrder with zero lots, and NewOrder on an unknown account, and expect false each time.